The drawing screen crashes or ends up in a broken state in two situations. The first is when no drawing passes the category filter. In that case the category list is empty, and the code still tries to take its first entry. The second is when the user leaves or switches drawings while an outline or saved work image is still loading. The loading steps keep running against the old drawing, or against none. I want both cases to be handled quietly. With an empty list, the current category should stay as it is. With a stale load, nothing should be applied and the screen should be left usable.

After filtering, the category code checks whether `categories` contains `currentCategory`. If it does not, the code takes `categories[0]` and saves that to PlayerPrefs. When nothing passed the filter the list is empty, so `Contains` is false and indexing throws. The existing comment even names that throw. The minimal fix is to check that the list is non-empty before falling back. I keep the current category unchanged rather than inventing a placeholder, and nothing is written to PlayerPrefs in that case.

The drawing-open coroutine has several yield points. It loads the outline image, rebuilds the work grid, and may open a saved work. Between any of these, the user can close the screen or pick another drawing, which probably changes `currentDrawingInfo`. Today the coroutine carries on regardless. It reads `workGrid` childCount, loads a texture into `drawTexture`, and shows the panels for a drawing that is no longer current. I capture `info` and compare `currentDrawingInfo` against it after each awaited step. When they differ, I clear `inTransition` and exit. Clearing `inTransition` matters, because otherwise the screen would probably stay locked. I prefer this to stopping the coroutines from the close path, because it keeps the guard local and doesn't depend on tracking coroutine handles.

`OpenWorkImage` has the same problem. It spins until `drawTexture.IsLoaded` and then dereferences `currentDrawingInfo` to get the work image path. If the drawing was closed meanwhile, that would be a null reference, or an endless wait. It should stop once `currentDrawingInfo` is null, both inside the wait loop and after the image load. `OpenWorkImage` only guards against null, not against a switch to another drawing. I still need to confirm whether `BusyPanel`, which is activated before the load, gets hidden elsewhere when the drawing closes. Tests should cover two cases: an empty filter result leaves the category unchanged without throwing, and closing or switching mid-load leaves `inTransition` false and no stale texture applied.